The chat notice for a newly obtained unit should fire on the unit's actual star grade. A MAIN-purpose unit should announce at rank S or higher, and any other unit at SS or higher. Today the check reads an unclear value, `lac.mbz()`, so announcements may not match the unit's real grade.

Right now the notice condition compares `unitInstance.lac.mbz()` against `Const.BaseStatusRank.S` and `SS`. The name doesn't tell me what that value means, and I can't be sure it tracks the star count. `TWUnitInstance` is gaining a `grade` property that returns the game data's rarity plus the evolution steps, unless a display has set a grade. Other callers are moving to this same property, for example the shop's 4★/5★ notice and the powerup cost lookup. So the rank check here should read `unitInstance.grade` too, which keeps every notice on one definition of grade.

I'm only swapping the value being compared. The S threshold for MAIN, the SS threshold for everything else, the OR structure and the chat UI lookup all stay the same. The comparison still casts the `BaseStatusRank` values to int, so it quietly assumes those ranks line up with grade numbers. I want to confirm that mapping before I rely on it. A test should show that a MAIN unit right at rank S posts a notice, that a non-MAIN unit at rank S does not, and that a non-MAIN unit at rank SS does.